Resetting a policy's IKE settings to their defaults also forces the "use internal address" option to true. That silently overrides what the user chose, and it is not one of the timing values the reset is meant for. The reset should leave that option alone. While in this code, drop small redundancies that make the engine code noisier without changing what it does.

The routine that restores IKE defaults calls SetIKEParameterWithValue for IKE_DPD_HEARTBEAT, IKE_NAT_KEEPALIVE and IKE_REKEY_THRESHOLD, each with its IKE_DEFAULT_ constant. It ends by setting IKE_USE_INTERNAL_ADDR to IKE_TRUE. That last call stands apart from the others: it is a mode choice, not a timer default, and writing it on every reset wipes out whatever the policy held. I am dropping that single call rather than adding a separate default constant for it, because the reset should not own this setting at all. I still need to check where IKE_USE_INTERNAL_ADDR is first set for a new policy, so it is not left empty once the reset stops writing it.

A test should run the reset on a policy with IKE_USE_INTERNAL_ADDR set to a non-true value and confirm the value is kept, while the three timers still take their defaults. Separately, the void method that sets IKE_ADDR, IKE_VERSION and IKE_MODE ends in a bare return; removing it changes no behaviour.